The compare results view's code no longer builds against the rest of the project. Its control names don't match the fields the form declares. The compare-direction setting and the item-state refresh are reached through document members that have moved. The clipboard-copy property uses enum values that no longer exist. The view needs to work again as before. Captions and images should be set on the right controls, the correct pane shown for each compare state, and the direction toggle persisted with a refresh. Each clipboard mode should keep mapping to the same grid copy behaviour.

Today the partial class sets captions and images in `InitializeControls` on `OptionsGroup`, `OptionsButton`, `Source1KeyLabel`, `Source2KeyLabel`, `SourceImage`, `TargetImage`, `CompareButton` and `ReportButton`. The status area uses `StatusLabel1`, `StatusLabel3` and `ExtraButton`, and the layout code uses `ContentSplitter` and `_resultsSplitter`. None of these are the names the form now declares. The fields that exist carry names like `Panel7`, `ActionButton2`, `lb`, `lbSignOfRecord`, `pb_3`, `pb_4`, `btnGetDabasetA`, `button1`, `lbStatusBarLines1`, `lbL1`, `btncomp`, `SplitContainer4`, `Panel4` and `btnSendToPrevPeriod`. Some of those names don't describe their role well, and why they read that way is unclear. Still, they are what the form has, and this file has to follow them.

I'm keeping the form's names rather than renaming its fields back. Other parts of the project are moving the same way: the main form now talks to `frmLastError._formResources` and to `Resources` on `frmAbout` and `frmOptions`. Renaming designer fields would probably ripple into other code that already uses them. The fix here is a one-for-one swap, and each string and image lookup ID stays attached to the same logical control. The `StringLookup.GetText` IDs don't change, so captions and images are preserved. `ExtraButton`'s role moves to `btncomp`, which is still hidden. `SplitterDistance` remains 230.

The compare-state switch shows or hides `_mainSplitter`, `_detailSplitter` and the results container. Only that last reference changes, to `Panel4`. It has to be replaced in every branch and in the docking code, which sets `Dock = DockStyle.Fill`. A missed branch would fail to compile or leave the wrong pane visible. Each state must still show the same pane as today. Unchanged and Else show none of the detail views, Added, Removed and Moved show `_detailSplitter`, and Modified shows `Panel4`.

For the compare direction, `Document.Settings.CompareDirection1To2` becomes `Document.CompareSettings.CompareDirection1To2` in both `UpdateDirectionButton` and the toggle handler. `Document.SetActionStatus` becomes `Document.UpdateItemState`, still passed `ItemStateEnum.Changed`. The order stays the same: flip the setting, redraw the button, then mark the item changed. I should still check that `UpdateItemState` refreshes the same dependent state the old call did.

The clipboard property is the subtle part. The project's enum members are now `DataAndRowHeaders`, `DataOnly`, `DataAndColumnHeaders` and `DataAndAllHeaders`. C1FlexGrid's own `ClipboardCopyModeEnum` has overlapping member names, so an unqualified `ClipboardCopyModeEnum` inside this Select could resolve ambiguously or to the wrong type. I'll qualify each Case with `TALBETOR.ClipboardCopyModeEnum`. The mapping must stay what it was. `DataAndRowHeaders` goes to the grid's DataAndRowHeaders, `DataOnly` to DataOnly, and `DataAndColumnHeaders` to DataAndColumnHeaders. `DataAndAllHeaders` goes to `None`, which keeps turning the grid's own copy off, as `Serialize` did. `Case Else` still falls back to DataOnly. The comment above the Select needs rewording to the new member names.

A test should cover four things. First, after `InitializeControls` each renamed control carries the expected caption or image. Second, each `CompareState` leaves exactly the expected splitter or panel visible. Third, toggling direction inverts `CompareSettings.CompareDirection1To2`, swaps the button image and text, and raises `UpdateItemState(Changed)`. Fourth, every clipboard enum value, plus an out-of-range value, lands on the intended grid `ClipboardCopyMode`, including `DataAndAllHeaders` giving `None`.